The enum that describes a cooking slot's state (empty, cooking, locked, selected, unselected) still carries the old "SC" type-name prefix. Other code has moved away from that naming. Every appliance-dialog file and every slot-info caller has to spell out the prefixed name, which makes these files inconsistent with the rest of the project. The type should be known only by its unprefixed name, RecipeCookStates, and every reference should be updated. Member names stay as they are, and slot state detection and panel refresh must behave exactly as before.

The appliance dialog code uses the cook-state enum throughout. `SetSelectedItemToCook` is followed by `UpdateApplianceSlotInfo`, `FillApplianceSlotRecipeInfo` and `FillApplianceSlotRecipeDetails` with the cooking state. A loop over `GetSlotCookInfos()` works out each slot's state. A zero `mTotalCookTime` on an unlocked slot means empty. A positive cook time means cooking. Anything else is locked. The panels for recipe, ingredients and values are refreshed only when the selected slot comes out empty. None of this logic is wrong. The problem is only that the type is spelled `SCRecipeCookStates` everywhere, and that name should become `RecipeCookStates`.

I am renaming the type itself and leaving the members alone, so `eSCRecipeCookStateEmpty`, `eSCRecipeCookStateCooking` and the rest keep their spelling. Renaming the members as well would touch every comparison a second time. It would also widen the change far beyond the naming of the type, so I am keeping that for a later step if it is wanted at all.

The code suggests a shortcut: add a `using SCRecipeCookStates = RecipeCookStates;` alias, or keep a second enum under the old name. A C# using-alias only applies inside the file that declares it, so it would have to be repeated everywhere and would hide the inconsistency rather than remove it. A duplicate enum is worse. It creates two distinct types, so values stored in `mCookState` on `SCSlotCookInfo` would no longer compare against the other type without casts. A straight rename across all uses is cleaner, and the compiler finds every place I miss.

Other places must change together with this one. The enum declaration has to change. The parameter types of `FillApplianceSlotRecipeInfo` and `FillApplianceSlotRecipeDetails` have to change, and probably `UpdateApplianceSlotInfo` and the type of `SCSlotCookInfo.mCookState` too. The slot-update code that passes the empty state on `mCookStateNeedsUIUpdate` and the `isCookingInSelectedSlot` check also reference the type. Local declarations such as `selectedSlotState` and `currentState` in this file change as well.

One thing still needs a look: whether any save data, schema or reflection-based lookup refers to the enum by its type name rather than by its integer value. If one does, the rename could break loading even though everything compiles.

A build of the whole project is the first check, since any leftover reference will fail to compile. Beyond that, a test should pin the slot-state detection. An unlocked slot with zero total cook time is empty. A slot with positive cook time is cooking, whether or not it is unlocked. A locked slot with zero cook time is locked. The test should also confirm that selecting an empty slot still triggers `UpdateRecipeDetails` and the related panel refreshes, while a cooking or locked slot does not. Together these show the rename left behaviour unchanged.